Callers that work per system type need to load the plugin list with a system type as well as the Enable, UseMenuLink and UseAdminLink filters and paging. Today no such overload exists, so those callers cannot list plugins the same way as for other system-scoped data.

The existing LoadDataSet takes Enable, UseMenuLink, UseAdminLink, FirstResult and MaxResults. When the index cache is on, it caches the full ordered ID list under a key built from those three flags and ignores paging. When the cache is off, it pages in the query. Other callers probably pass a system type first, as they do for other system-aware rules. The plugin table has no system-type column, though, because every plugin lives under the blog system directory, so there is nothing to filter on.

I am adding an overload that takes SysType and simply delegates to the existing method, leaving SysType unused. I am not adding a column or changing the cache key. Either of those would break the key layout the documentation says must stay matched elsewhere, and both would be pointless while plugins are not tied to a system type. The call sites that need this overload still have to be checked or updated. A test should confirm that any SysType value returns the same rows as the call without it, for the same flags and paging.